The test-type constants class is named ProfilerTestConsts, although it holds constants for the whole AQtime test type: the storage extension, the filter name and the profiler list. Its name should match the AQtime naming used across the package, so that code and tests can refer to it consistently.

Today the editor control fills cbProfiler once, before any test is loaded, from ProfilerTestConsts.Profilers. That way UpdateUI can select the test's profiler. The storage extension and filter name properties also return ProfilerTestConsts.StorageFileExtension and ProfilerTestConsts.StorageFilterName. The class describes the AQtime test type as a whole, so I am renaming it AQtimeTestConsts. That fits the other AQtime names, such as the editor factory. I am doing a plain rename rather than keeping an alias class, so that no second name remains. Every reference in this file has to follow, and so does every reference elsewhere in the project. A full search for ProfilerTestConsts still needs to be done.

Nothing about the behaviour should change. The combo box keeps the profilers in their existing order, and the extension and filter values stay the same. Alongside the rename, the constants gain a ProfilerNames array that lists the names in the same order as Profilers. A test can then open a test in the editor and check that the items in cbProfiler equal that array. It should also check that the test's profiler is the one selected.